Several controls in the date-range control's designer code have a runtime Name that doesn't match their field. lblEnd is called "lbl2End", lblStart is "lbl2Start", and radSelectedRange is "radBuiltIn". Anything that looks controls up by name, or logs, tests or inspects them, sees misleading names. Each control's Name should match the field it is assigned to.

In the designer-generated InitializeComponent, lblEnd gets Name "lbl2End", lblStart gets "lbl2Start", and radSelectedRange gets "radBuiltIn". The fields themselves are right. Only the string handed to the Name property is stale, probably left over from copying or renaming controls in the designer without the Name following. That string is what Controls.Find, UI automation and the designer's own view report. "radBuiltIn" is especially misleading for a radio button labelled "Selected Date Range", since it suggests a different option. The same kind of mismatch exists in several TaskTracker forms, so I'm fixing those alongside this one.

The fix is just to set each Name to its field name: "lblEnd", "lblStart", "radSelectedRange". Renaming the fields to match the strings would be backwards. I still need to search for code that looks up "radBuiltIn", "lbl2End" or "lbl2Start" by string, and check whether some other control in this file already carries one of the new names, because duplicates would confuse lookups. A test could assert that each control's Name equals its field name.